The round-trip test for ZALTETRA config writes, and the matching console check, reach into TechnolItem through reflection. They call a non-public method to attach an access-settings group before writing and reading back ADLMS and PSW0. That group is not part of the pages the meter really builds. Both should cover only parameters that the real config pages contain, with no private hooks.

Today the test gets the TechnolItem page, item 68, from meter.Config. It then uses reflection to find the private instance method CreateACSESSGroup, calls it with four -1 arguments, and appends the result with AddGroup. After that, the case table includes group 2 entries, ADLMS (an int of 0x2A, expected text "2A") and PSW0 (a wide string "222222"). These exercise a group that is probably never present on a normally built technol page. So the test checks a synthetic structure, and it is tied to a private method name that can change without warning. The console program does the same thing and writes three group 2 values, including one with the text "12".

I'll drop the reflection call and the group 2 cases from both places rather than exposing CreateACSESSGroup publicly. The goal is to test what the pages actually hold, not to widen the API for a test. The remaining technol cases use groups 0 and 1 (QUART, UGAIN) and still cover double values, and the other pages still cover int values. Wide-string writes probably lose coverage here, which I should note. I'll also reword the console comment to say it covers each kind of parameter that is present on the pages. The test should still confirm that each remaining case round-trips to its expected name, index and text.